The app's pages and helpers repeat the radio's codeplug limits as bare numbers. The logo size is 32, the transparent logo colour is 0xF81F, there are 1024 channels and 68 networks, the largest DMR ID is 0xffffff, and others follow the same pattern. Each copy has to be kept in step with the codeplug layer by hand, and a mismatch would quietly break logo conversion or validation. The UI should take these values from the codeplug model that defines them, so each is stated once. Long fully qualified type names that only add noise should be shortened where the usings already cover them.

In this file the logo helpers hard-code the logo geometry. The helper that scales an image into a logo draws into a 32 by 32 RenderTargetBitmap. It sizes its pixel buffer as 32 * 32 * 4, uses a stride of 32 * 4, and loops 32 * 32 times to unpremultiply the Pbgra32 data into RGBA. ToBitmap does the reverse. It walks 32 * 32 entries of the 5-6-5 logo and skips any value equal to 0xF81F so those bytes stay zero and read as transparent. Then it calls BitmapSource.Create with 32, 32 and a stride of 32 * 4. That makes sixteen copies of the same size, plus one of the transparent key. The codeplug layer owns the logo format, so those values belong with NetworkLogos.

I am replacing each occurrence with NetworkLogos.Size, NetworkLogos.Pixels and NetworkLogos.Transparent. I use Pixels for the square count so the buffers read as "pixels times four bytes" instead of repeating Size * Size everywhere. The strides stay Size * 4 because a stride is one row's bytes, not a pixel count. The scaling helper centres the image with (Size - fit.Width) / 2, which keeps the existing centring exactly for 32. One edge case is that the scaling loop indexes pixels[i * 4 + 3] up to Pixels, so Pixels has to equal Size * Size. I need to check that NetworkLogos defines it that way rather than as an independent literal. ToBitmap also indexes logo[i] without checking length, so it relies on the model always storing Pixels entries. That stays as it is.

I considered a local private const in LogoPicture. It would remove the repetition inside the file but still leave a second definition next to the codeplug's own. Referencing the model keeps one source of truth. The comment above the transparency check still mentions 0xF81F as the red-plus-blue 5-6-5 value. I am leaving that, because it explains why the colour is transparent, and the explanation stays useful even with the value named.

The same sweep runs across the other pages. OverviewPage's summary takes its limits from CodeplugData.MaxChannels, MaxNetworks and MaxContacts, which is why it needs the Codeplug using. ChannelRow clamps TgList and Contact against CodeplugData constants and compares TxTone with Tone.None. The DMR ID checks use CodeplugData.MaxDmrId. The membership cap uses ChannelsPerNetwork, and BookPage takes ContactBook.MaxEntries. Each of those constants has to exist with the old value, and I still need to look that they do. The Russian message texts such as "ID от 1 до 16777215" keep their literal wording, so if MaxDmrId ever changed, those messages would drift. I am noting that rather than rewriting the strings now.

The other half is cosmetic. I shorten System.Windows.Threading.DispatcherPriority, System.Windows.Controls.Primitives.ScrollBar and Calrivik.Cps.Codeplug.Network to their short names. That only works if the matching usings are present in each file, and for the first two that still needs a check in this file's header. I also have to make sure no other ScrollBar or Network type makes the short name ambiguous.

A test should pin down that ToBitmap turns a logo of all Transparent values into a fully transparent Size by Size bitmap. It should also check that a full-white 5-6-5 pixel comes back as 255 in every channel. A round trip through the scaling helper should produce a buffer of Pixels * 4 bytes. Existing validation tests for DMR IDs, contact clamping and the 80-line member limit should pass unchanged, since the values are meant to be identical.